Today the shopping cart's through-wall check only exists when a test asks for it through a level hook. In every other play, the cart has no trigger at its front to keep it off the side walls. That scene does not match how the game behaves, so tests that tilt the cart around the road run without the check. The check should be part of every cart the play scene builds.

This file adds people and police through PlayScene's level hooks. It also holds ThroughWall, which hooks level 2, and ThroughWallCheck, which hangs a trigger box on the cart's transform. That box sits at (0, 0.5, 0.6) on layer 14 with size (0.8, 0.6, 1). The helper wires throughWallCheck's shoppingCartScript and wallDetectorScript and stores the object on sc.throughWallCheck. Because the check is opt-in, carts in other tests have no check at all. The balloon tests now steer the cart sideways with Input.acceleration to grab balloons, so a cart that can get through the side walls would make them misleading.

I'm moving the construction into the cart prefab builder, right after the wall detector is assigned, with the same position, size and layer. The wall detector can then be passed in directly instead of being read back from sc. Keeping the hook as a no-op would invite double creation, so I'm deleting both helpers and dropping the header's mention of the check. Any remaining callers of ThroughWall or ThroughWallCheck still need a look. A test should pin down that a freshly built cart has throughWallCheck set and wired to its wall detector.